When I add a transaction type row to a rebate and then delete it before saving, the row still gets inserted when the rebate is saved. A deleted row must never reach the database, whether it was already stored or only just added.

Right now the delete handler first removes Model.Entity from FatherCollection so the grid drops it. It then calls DbContext.RebateTransactionTypes.Remove only when the entry's state is not EntityState.Added. The comment there assumes that taking the row out of the collection is enough to detach an unsaved row. The symptom shows that assumption is wrong. The entity stays tracked as Added in the shared context, so the rebate save inserts it anyway. Stored rows are fine, because they are marked for deletion.

The fix is to let the context's Remove handle both cases, since it detaches an Added entity and marks a stored one Deleted. The only state I still skip is Detached. A row that is no longer tracked needs no action, and calling Remove on it would probably fail or try to attach it. A test should cover three cases. An added-then-deleted row produces no insert and ends up Detached. A stored row ends up Deleted and is removed on save. A row that is already detached does not throw.